In the result screen, the boolean that decides whether the "next level" button shows is named `lastLevel`. It is true when there is a further level to go to, which is the opposite of what the name says. Readers are likely to misread the button logic or invert it by mistake. The name should say what the value actually means. Behaviour must stay exactly the same.

Right now the local is computed as `SelSmallLevel < GetMaxLevel()` combined with `RoomCoreDestory`. That value is true only when the selected level is below the maximum and the core was destroyed, meaning a next level exists and has been earned. Yet it is called `lastLevel`. The comment above it already describes it as "Next level needs…", so the name is the only thing out of step. I'm renaming it to `hasNextLevel` and updating both uses. One is in the `UILevelWindow.IsGeneral()` branch, where it feeds `_btnNextLevel.SetActive` directly. The other is in the else branch, where it is also ANDed with `SelSmallLevel < GetNormalAcLevel()`.

I'm not restructuring or negating the expression. Flipping the logic to match the old name would put in a negation for no reason and risk changing behaviour. The variable is local to this method, so no other code is affected. A test should confirm the button is still active only when the selected level is below the max, the core is destroyed, and, outside general mode, the selected level is below the normal cap.